Version strings with different numbers of parts are turned into numbers on different scales. "1.2.3" becomes 1020300 but "1.2" becomes only 10200, so comparing a short version with a long one gives the wrong answer. "1.2" should count as 1.2.0, so resource-update decisions that compare versions behave correctly.

Today GetVersion splits the string on dots and multiplies each part by 100 raised to (versionLength - i). The weight therefore depends on how many parts the string has. With three parts the first weight is 100^3. With two parts it is only 100^2, so "1.2" comes out at 10200 while "1.2.3" is 1020300. Any comparison between versions of different lengths is off by factors of 100. The fix is to anchor the weights at the first part by using 3 - i instead. "1.2.3" still gives 1020300 and "1.2" becomes 1020000, which sorts as 1.2.0. I update the summary comment to say the weights count from the first part and give the "1.2" example.

On edge cases, a fourth part now gets weight 1. A fifth or later part would get a negative power. Mathf.Pow then gives a fraction, which probably rounds to 0, so extra parts are effectively ignored. Each part must still stay below 100. A non-numeric part still throws from int.Parse. A test should pin down that "1.2" gives 1020000 and that "1.2" < "1.2.1".